The EMF model implementation classes in the conversion package, and similar classes elsewhere in the model, are full of casts that do nothing. Notifications are built with `this` cast to InternalEObject, even though the class already is one. eUnset passes a `null` literal cast to the feature's type. These casts make the generated-style code harder to read and review, and they produce redundant-cast warnings. The wanted outcome is the same code with those casts gone. Notification content, resolve behavior and unset behavior must stay exactly as they are.

In the Parameterization implementation, every notification is built the same way: new ENotificationImpl with `this` cast to org.eclipse.emf.ecore.InternalEObject, an event type (SET or RESOLVE), a ConversionPackage feature constant, and the old and new values. This happens in basicSetAttribute, in the proxy-resolving getter for localVariable, in setLocalVariable, setValue and setAttribute. In eUnset, the cases for PARAMETERIZATION__LOCAL_VARIABLE and PARAMETERIZATION__ATTRIBUTE call setLocalVariable and setAttribute with `null` cast to LocalVariable and QualifiedAttributeReference. The case for PARAMETERIZATION__VALUE passes VALUE_EDEFAULT.

None of these casts affect meaning. The class takes part in EMF's eNotify and eResolveProxy machinery, so it is probably already an InternalEObject through its base type. That makes the upcast to InternalEObject an identity conversion. The typed nulls only matter if setLocalVariable or setAttribute has an overload a bare null would make ambiguous. Before dropping them I still need to check that each setter has a single overload. If one were overloaded, a bare null would either fail to compile or bind to a different method. Where a setter is unique, the plain null resolves to the same call.

I could add a helper that builds notifications and hides the cast in one place. That would spread a new pattern across many classes for no gain. The direct fix is to pass `this` as it is and leave every other argument alone. The same edit applies to the sibling classes. Unit conversion has the same notification casts and typed nulls for setSourceUnit and setTargetUnit. The access-control class drops its InternalEObject casts and an EObject cast in the EcoreUtil.isAncestor call. The cube class also drops `(object)` casts on the old and new values and in its reference comparisons.

The cube comparisons need the most care. Taking away `(object)` from both sides of `!=` changes the comparison from a definite reference comparison to whatever `!=` means for those static types. If AbstractAttribute, BaseMeasure or InternalEObject define an equality operator, the meaning changes, and a RESOLVE notification could be skipped or sent when it shouldn't be. These are probably plain reference types with no operator, so the comparison stays reference equality. This needs checking rather than assuming. Parameterization already uses object.ReferenceEquals for its resolve check, and that call stays untouched, so it carries no such risk.

In the other places where values are passed, the constructor argument types decide which ENotificationImpl overload is picked. Removing the `(object)` casts on old and new values should still pick the object-typed overload, because the values are reference types. I should confirm there is no more specific overload, such as one for primitive pairs, that could now be chosen. Parameterization passes oldValue and value to setValue's notification unchanged, so nothing changes there.

Tests should pin down behavior, not syntax. Setting each feature with an adapter attached should deliver one SET notification. It should carry the right feature ID and old and new values, with the notifier being the object itself. Resolving a proxy to a different object should send RESOLVE, and resolving to the same object should send nothing. Calling eUnset on the local-variable and attribute features should leave them null and notify as before. Setting the same container again should still send the SET notification that carries the same old and new values.